On the score board at the end of a fight, the judges' card numbers are not coloured. The higher score should show green and the lower red, a 0 to 0 round should be grey, and other ties should follow the board's own rule. The playing tests only check the numbers, so nothing catches this. Several other promised behaviours are also untested:

- the video icon on the score board should pay the fight's reward a second time when its video is watched to the end;
- a knockout win in a career should count in the player's career stats;
- from the standings after a career is won, the player should be able to go straight into the next career's first fight.

The score board handler, UIHandlerScoreboard, keeps three fields named red, green and grey. Its comment says the higher score is shown green, the lower red, and a 0 to 0 tie grey. Nothing initialises those fields, so each one holds the default Color of all zeros. Every judge's number is therefore painted in a transparent black, whatever the result. The fix in the handler is small: give the fields Color.red, Color.green and Color.grey as initial values. I prefer that to assigning them in a start method, because the colouring code reads the fields directly and an initialiser cannot be skipped by the order in which the board is built.

The playing tests never caught this because they only read a label's text. I will add a helper next to Text that returns a label's color, so the fight that loses three rounds 9-10 can assert the colours too. The player's 9 should be red and the opponent's 10 green. An unfought round reading 0 should be grey. In the fight with a 10-10 round on the second judge's card, I will pin the opponent's 10 as red. The handler's comment about non-zero ties probably says that, but I still need to read the rest of it to be sure before fixing the expectation. Host.Describe should also report a label's text and colour, so that a failing comparison is readable.

Still in the won fight, the board offers a video icon whose completed video should pay the reward again. After the first assertions the coins stand at the starting count plus 150. The test will touch the icon, let the host run briefly so the ad request goes through, and complete the video callback. I expect the count to reach the starting count plus 300. The timing matters: completing the callback before the icon's request has been handled would credit nothing, which is why the short run sits in between. The step runner gets matching "icon" and "round" steps so scripted scenarios can do the same. It also gets a "device" step for low-memory checks.

For the career test, the existing path through KnockoutAndNext wins the career but never asserts the knockout count. Before that helper runs, I will end a round with RoundStats.Result.PLAYER1_KO, using empty stats. I will then assert that the first entry of GetStatInfos shows one KO. I suspect the helper alone does not report a KO result through RoundManager, which is probably why the count was never exercised. I need to check that it does not count the knockout twice.

The test then continues from SelectBoxerRank. It executes SelectBoxerRankNext and then SelectBoxerNext, giving the host time to load after each. It then checks two things: the loaded level is BoxingPlaying, and the scene parameters for it carry the second career's UID. That proves the unlocked career is the one actually fought next, not just marked Available.

Elsewhere, Host.Setup will open the database connection up front, as an installed game would have it. The `var dir` locals in Open and similar helpers are never used, so they go. The data test can then assert the file exists right after World.Fresh, and cover an empty file being rebuilt. Each of these playing tests still ends on Engine.Errors being empty.